The events view no longer fits the dock and list panel it is hosted in. It still asks the dock to show its page through an old call, and it still reaches the event rows through an old name on the list panel. The dock and panel have moved on, so the view falls out of step with the raw and transfers views. The events pane should be added to the dock chosen by the events panel setting and be brought to the front there. Adding, clearing, counting and sorting event rows should keep working as they do now.

The constructor of `DialogView` reads `owner.Config.DefaultPanelEvents`. For the value 1 it adds `ListPanel.DockPane` to `BottomDock`, for 2 to `RightDock` and for 0 to `LeftDock`, and in each case it then calls `ShowPage` on that dock. For 3 it adds the pane to `RightDock`. The comment above these branches says any other value adds the pane nowhere. Every other member that touches rows goes through `ListPanel.listView`: `UpdateSummary` counts the rows for the title, `AddItem` appends a tagged item checked according to whether the trigger is enabled, `ClearItems` empties the list, and `SortBy` copies, sorts and re-adds the items.

The dock API the other views now use is a pair of calls, `AddPage` and `SelectPage`. The raw view switches from `AddTab`/`SelectTab` to that pair, and the transfers view swaps `ShowPage` for `SelectPage`. The list panels expose their lists under purpose-specific names; the transfers panel uses `transferList`. For the events panel that name is `eventList`, which is what this class should reference. So the fix here is a rename in two places: `ShowPage` becomes `SelectPage` in the three selecting branches, and every `listView` access becomes `eventList`. I could add a forwarding alias that keeps the old names alive. That would leave two names for the same thing and hide whatever drift remains. Renaming at the call sites keeps the events view aligned with how the raw view and the tree code talk to the docks.

The behaviour should not move. The branch for 3 needs no select call, and I leave it alone. The fallthrough for other values stays as it is. In `SortBy`, `Sorter.Column` is still recorded before the early return, and the return still happens for column 0 or fewer than two rows. The "[Sorting...]" suffix on `DockPane.Text` is still appended while sorting, and `UpdateSummary` runs afterwards. The title still shows a count only when it is above zero, and that count is of list rows, not triggers. Any other code that still uses `ShowPage` or the old list name on the events panel probably needs the same rename, so I should search the project for them.

A test should build the view with each of the values 0, 1 and 2. Each time it should check that the pane lands in the matching dock and is the selected page. It should also check that `AddItem` followed by `UpdateSummary` gives the title "Events: 1", and that `ClearItems` brings it back to "Events". Finally, sorting on a nonzero column with at least two items should reorder them, while column 0 leaves the order untouched but still records the column on `Sorter`.